In the grouping grid, the root node element is created with the selected data set's node ID where its node path is expected. The root node then carries the wrong identifier, unlike the root row, which is built from the path. The root node element should reflect the node path.

When the table is rebuilt, the root row is added to m_rootTable with SelectedDisplayedDataSet.NodePath as its first argument and NodeId as its third. The NodeElement stored in that row's ExtPSGridGrouping_NodeElement column is then built from the row, the data set's NodeId, and the group bar settings. The argument in that position probably should be the path, so the root element gets an ID where a path belongs. Anything that reads the path back from the root element, such as grouping display or node matching, would then see the ID.

The fix is to pass NodePath to the NodeElement constructor in that one place, which matches how the root row is already keyed. I still need to look at how the constructor's parameter is used and whether other NodeElement constructions pass paths consistently. I should also check whether any code has come to depend on the root element holding the ID. A test should build the grid with a data set whose NodePath and NodeId differ, and assert that the root NodeElement carries the path.